The test that checks AudioConverterCmd stops its conversion when interrupted in a terminal has all of its setup and checks written inline. Other ways of interrupting the converter are worth testing the same way, and each would otherwise copy this whole sequence. The shared part should be written once so that a new interrupt test needs only to supply the interrupt step.

Right now AudioConverterCmdInATerminal_StopsItsConversion does everything itself. It makes a new folder and an endless wave there. It runs mono AudioConverterCmd.exe under script, because Mono raises CancelKeyPress on SIGINT only when there is a terminal. It polls Pids for a sox whose command line mentions the folder, up to 100 times with a 100 ms sleep between tries. Then it sends the interrupt through ProgramRunner.Run with Close and Kernel32 on the mono pid. Last, it asserts that "File conversion was aborted" appears in the output, that the exit code is 1, and that no sox is left running. Only the interrupt step is specific to this test. The rest is what any interrupt test would need.

I'll move that shared sequence into ProgramRunner as InterruptConversionInATerminal, which takes an Action<string> and passes it the mono pid. I prefer a callback over a method that also takes the Run arguments, because a different interrupt may not use Run at all. The caller keeps its own assertion on Run's return value of 0 inside the lambda. ProgramRunner then needs System.Threading and Xunit, and the test file no longer needs System.Threading. One edge case stays the same: if sox never appears within the polling window, the test still goes on to the interrupt and the assertions. The test should still pin the message text, exit code 1, and no leftover sox.